The UI tests drive map copy, paste and the right-click menus by calling menu items and selection setters directly. That hides a Mono-only bug: a right click collapses a selected block, and a Ctrl+C or Ctrl+V leaves a stale cell edit that overwrites pasted values when the cell is left. The tests should deliver real mouse clicks and key messages so that regressions like these fail.

Today the test helpers let me set selections and press menu items, but nothing sends input through a control's window procedure. So the tests never see what the grid does with a real WM_RBUTTONDOWN or WM_KEYUP. I want a small set of helpers in this shared test class. One builds a Message for a control's handle with the point packed into lParam as (Y << 16) | X, calls the non-public Control.WndProc by reflection, then pumps Application.DoEvents. One sends a left or right click as a down/up pair (0x201/0x202 or 0x204/0x205) with wParam 1 or 2 on the down. One finds a cell's centre from GetCellDisplayRectangle. The cell helper offsets the column by one, because the public columns appear to start one past the grid's first column; I should check that against CellToIndex.

I prefer calling WndProc over raising OnMouseDown or simulating with SendMessage. It goes through the same path the message loop uses, including ProcessKeyEventArgs, and it needs no focus or foreground window. The grid fix itself goes elsewhere. Right-press handling raises only CellMouseDown, and BeginEdit is suppressed during key-up or Ctrl/Alt messages. The tests then send the key release to the grid, click away, and assert that both the source and the target values survive.